The application's user settings (log path, settings path, default baud rate, start-up strings, detection options) are read through AlraLio's own settings object in some places. Other code, such as the GNSS setup and the test fixtures, already goes through the Tools settings. Because there are two settings holders, a log folder chosen in one is not seen by code reading the other. Recording files, test-plan logs and dialogs should all use the single shared Tools settings. Tests should redirect logging through that same shared settings object.

Today the test fixture saves AlraLio.AppSettings.Settings.User.LogPath, points it at the temporary dir, and restores it in the finally block. It also already builds a Tools.Preferences and sets the Tools payload directories. Once the recording code, the test-plan log writer, the directory-creation checks and the save dialog read Tools.AppSettings.Settings.User.LogPath, redirecting the AlraLio copy no longer does anything. The test would then write its logs wherever the Tools default points, not into dir. So the fixture has to save and redirect the Tools LogPath instead.

The saving of the old value has to move below the null check that creates Tools.AppSettings.Settings. Otherwise reading Tools.AppSettings.Settings.User would happen before the object exists. I keep the AlraLio STA8090_NMEA_PayloadDirR8 save and restore as they are, because the comment says the plan's devices still read that descriptor folder from AlraLio settings. Only the log path changes owner here. The restore in the cleanup must write back to the same Tools object, or a later test inherits dir as its log folder. The Detect helper in the other test file likewise now needs Tools.Preferences, since TSerialPortManagement reads DefaultBaudRate from Tools.

A test should pin down that, during a run, recorded files and test logs land under dir. It should also check that afterwards Tools.AppSettings.Settings.User.LogPath equals its earlier value.